Changing a work item type's workflow can pass validation even when the status map's old status ids come from more than one workflow, as long as the counts happen to line up. Such a map should be rejected with the existing "Some statuses are not valid for this workflow." message.

The rule takes the workflow id of the first entry in existingStatuses and filters `statuses` down to that workflow as givenStatuses. It then passes if the length of givenStatuses equals both the length of existingStatuses and oldStatusIds.Count. That is only a count comparison. If the old ids span two workflows, and the number of ids happens to equal the number of statuses in the first one's workflow, every count matches and the rule passes. Nothing checks that each existing status actually belongs to that workflow.

The narrowest fix is to first require that every entry in existingStatuses has the same WorkflowId as the first one, and then keep the count checks. I prefer this to reworking how givenStatuses is built because it states the missing invariant directly and leaves the rest of the rule and its message unchanged. Tests should cover three cases. A map mixing two workflows with matching counts must now fail. A complete single-workflow map must still pass. A single-workflow map missing an id must still fail.